The offline map download status is misleading. A package waiting in the queue is reported as if installation had started, and a removal as a start of deletion. Worse, a cancelled or failed download is reported as "deleted", so the region list shows the region as simply absent. Users get no hint that something went wrong and no offer to retry. The reported states should match what the map SDK is actually doing: waiting, downloading, removing, ready, or in error. Cancelled and failed downloads should appear as errors the user can retry.

Today the listener turns the SDK's package callbacks into `DownloadPackageStatus` events. `PackageActionWaiting` maps to `StartInstalled` and `PackageActionRemoving` to `StartDelete`. Downloading reports `Downloading` with the progress cast to int. `OnPackageUpdated` raises `Downloaded` with the package version as the third argument. Both `OnPackageCancelled` and `OnPackageFailed` raise `Deleted` with 0. The doc comment even says cancellation is treated as a deletion so the UI sees the region as absent. In `OnPackageFailed` the `errorType` only reaches the log. So the UI cannot tell a lost download from a deliberate removal, and that is the root of the complaint.

I want the states to describe what the SDK is doing rather than the UI action that started it. Waiting becomes `Waiting`, removing becomes `Removing`, a finished update becomes `Ready`, and cancelled or failed both become `Error`. I considered giving cancellation its own state, but the behaviour wanted is the same as for a failure: show the region as not downloaded and offer a retry. So one `Error` value keeps the consumers simpler. I am not passing `errorType` through either; it stays in the log, and the comment should say only that.

This only compiles if the status enum has `Waiting`, `Removing`, `Error` and `Ready`. I need to check that enum and every consumer that switches on the old names, probably the region list view model. Those consumers also need an `Error` branch that offers a retry. The ready/copying and downloading branches, and the default that throws `ArgumentOutOfRangeException`, keep their current shape. The third argument remains overloaded: it is progress while downloading and the version in `OnPackageUpdated`, so consumers must not read `Ready`'s value as a percentage. A test should pin that waiting yields `Waiting` with 0 and removing yields `Removing` with 0. Cancelled and failed should each yield `Error` with 0, and updated should yield `Ready` carrying the version.